The base model reports ADB port conflicts today only through its own conflict notice and the general port-listen status event. Other parts of the client, such as the mobile market's main window, cannot simply learn when a conflict starts or ends, or when it most recently began. They also cannot tell when a USB device that might be an Android phone is plugged in or removed. Expose these so the UI layer can react to them.

Right now the USB manager's Android device change is forwarded only through OnAndroidUsbDeviceChanged. In the port-listen handler I compute whether IsAdbConflict flipped, raise OnAdbPortListenStatusChanged every time, and call ConflictNoticeModel.Notice only on a flip. A subscriber that cares only about the conflict turning on or off would have to listen to every status change and keep its own copy of the previous state. I'll add a ChangeIsAdbConflict event with a bool payload, raised inside the existing "changed" branch just before Notice, so it fires exactly on transitions. I'll also add ConflictADBTicks, set to DateTime.Now.Ticks only when the conflict turns on. It stays 0 until the first conflict and keeps the last start time after the conflict clears.

For devices I'll add OnPossibleAndroidDeviceChanged and raise it from the same handler as OnAndroidUsbDeviceChanged with the same args, giving consumers a separately named hook. Both raises keep the null-check style already used in the file.

Tests should check four things. ChangeIsAdbConflict fires once per transition and never on repeated identical status. ConflictADBTicks updates only on a false-to-true transition. It stays 0 before any conflict. The possible-device event carries the same args as the Android USB event. The client-side subscribers are probably in the new MMMainModel pieces and still need wiring.